The IChip interface has been reshaped. The single USB mode is now separate USB 2 and USB 3 modes, there is a revision byte and an APhy partner port id, and Config is gone. This null or empty chip type in CydaLio no longer matches the interface and needs updating so the project builds again.

This type implements IChip explicitly as a placeholder. Every member returns an empty or neutral value: ChipIdentity.Empty, UsbMode.Unknown for UsbMode, null for both partner links, and EmptyConfig.Instance for Config. The interface has moved on. UsbMode is split into Usb2Mode and Usb3Mode, a Revision byte is added, APhyPartnerPortId (a nullable ushort) replaces Config, and so the explicit implementations no longer compile.

I keep the same placeholder meaning throughout. Both USB modes give UsbMode.Unknown, Revision gives 0, and the partner port id gives null to match the partner links that are already null. I extend the doc comment to say so. The Config member goes away, and with it this type's use of EmptyConfig. Whether EmptyConfig is still needed anywhere else is worth a look. I use expression-bodied members for the two USB modes and Revision. A small test should check that each of these members returns its neutral value.